The artifact response generator works around the message serializer. It serializes the ArtifactResponse, splices the stored message in by hand, and only then fills in the response's message type and XML so the message is not written twice. Both SOAP generators also carry the same envelope-building code. The generator insists on binding and encryption services it never uses, so its tests must fake those and the serializer. I want the response built in one pass from its own properties, with one shared SOAP 1.1 envelope, no unused dependencies, and tests that run against the real serializer.

Right now `CreateSoapBindingResponse` builds a `SamlArtifactResponse` that holds only the ID, InResponseTo, IssueInstant and a Success or Requester status, and serializes it. When the artifact resolves, it loads `artifactData.Message` into a whitespace-preserving `XmlDocument`, imports it after the status, and then sets `SamlMessageType` and `SamlMessageXml` on the object. The comment says they are set late so the message is written only once. That tells me `samlMessageXmlSerializer` already writes `SamlMessageXml` when it is present. The generator is dodging its own serializer, and the returned `Message` only looks right by accident of ordering.

The plain fix is to set both properties in the object initializer, guarded by `resolved`, and to sign whatever the serializer returns. The signing comment stays true because signing still comes after the stored message is inside the document. One thing needs a look before I rely on this. The stored message has its own signature, so the serializer must carry it over unchanged, whitespace included, and place it after the status. The hand-written import did both of those things. If the serializer does not, keeping the manual splice would be the wrong answer anyway. The serializer should own that behaviour.

The SOAP envelope code in this class and in `SamlArtifactResolutionRequestGenerator` is the same apart from the parameter name. The natural home for it is `GeneratedSoapMessage`, which both generators already return and which already knows it is sending SOAP. I'll make it an internal static helper there that takes the signed element and returns the envelope string. Both generators then drop their private copy, the namespace constant and the `System.Xml` import. I want the namespace string kept in one place, with the Body element taking it from the Envelope element.

The constructor null-checks `bindingService` and `encryptionService` but never stores them. That is the only reason the tests have to fake those interfaces. I'll drop those two checks so a caller can pass null. The parameters stay, because changing the signature would touch dependency-injection registration. I'm also trimming the defensive guards on paths where the caller always supplies values. The `ArtifactResolve` validator has already made the message an `SamlArtifactResolutionRequest`, so a direct cast is enough there. The same trimming applies to `GeneratedSoapMessage.SetResponse`, `SendRequest`, and the resolve-request generator. I should check that every caller of these really does get a validated, non-null message before I drop the checks. `IsResolvable` was internal virtual, but nothing needs to override it, so it becomes private.

For edge cases: when the artifact is unknown, expired or asked for by another entity, both message properties must be null and the response must carry only the Requester status. The artifact is still removed on its first lookup, and that code is untouched. When the artifact resolves, the embedded message must appear exactly once, as the last child of the response, and the signer must see it.

For tests, the `Fakes` class shrinks to the clock, the time comparer, the certificate store and a recording signer. The generator gets nulls for the binding and encryption services and a real `SamlMessageXmlSerializer`. The tests should pin down three things. The recorded `SignedXml` must contain the stored message, with its inner whitespace intact. It must contain that message only once. On failure, neither the signed XML nor the returned `Message` may contain any embedded content. A check that the envelope wraps the response in the SOAP 1.1 Body would cover the moved helper.